The sport-type payload class does not handle incoming data properly. Its merge handlers forward to members with unclear one-letter names that do not line up with the real mains and extras merges. Nothing merges incoming sports, championships and events into the held data, and websocket messages are not applied in order. Snapshots should replace the held data and other payloads should merge into it. Websocket messages should apply in counter order, and a skipped counter should trigger a catch-up request. Subscribers need a clearly named event that fires when unknown event names have been fetched.

Right now the static constructor assigns an empty delegate to a static event called `mg`. The names-synchronisation path invokes `mg` with `result.Reply` once the unknown event ids are cleared. `OnMergeSports`, `OnMergeMains` and `OnMergeExtras` forward to `c`, `d` and `this.e`, and it is unclear what those are. The partial that holds the real coefficient merges names them `DoActionOnSportType` and `DoActionOnSportTypeExtra`, so the handlers probably do not resolve to them. The class also lacks its own `ApplyChanges` and `ApplyWebSocketChanges`, and nothing merges a sports dictionary into `NewOrModifiedItems`.

I will rename the event to `NamesSynchronisedEvent`. Subscribers have to refer to it by name, and a one-letter name tells them nothing. The empty-delegate initialisation and the null check before invoking stay as they are. The handlers will call `MergeSportsDictionary`, `MergeMainsDictionary` and `MergeExtrasDictionary`, and the other partial renames its two methods to match. I prefer pointing the handlers at descriptive methods over keeping the `On...` wrappers as the only named layer with opaque targets behind them.

`ApplyChanges` only needs to hand off to `MergePayloadAsync`. That is probably the base-class path that decides between snapshot replacement and merge and then replays the buffered websocket messages, but I still need to check that. `ApplyWebSocketChanges` reads the counter from `WebSocketMessageArgs`. If `WebSocketCurrentMessageCounter` is above zero and the new counter is greater than current plus one, a message was missed and it calls `SocketDesync`. Requiring current to be above zero means the first message after a reset does not count as a gap. This method only ever raises the current counter, so a late or repeated message cannot pull it back. Every message still goes into the buffer and `ProcessWebSocketBuffer` runs, which leaves ordering and discarding stale messages to the buffer logic. `RequestFullUpdate` also just calls `SocketDesync`. It relies on a failed merge having already cleared the modify date, so `GetChangesNeededEvent` carries 0, and that needs confirming.

In `MergeSportsDictionary`, a sport that is not held yet gets a fresh `SportType` with its id, name and order. A missing championship is built with its parent sport, and I expect the `Championship` constructor to register itself in the parent; I must verify that. A held event is replaced by the incoming one rather than patched field by field, because the incoming object carries the fresh state. The incoming event takes the held name when its own name is null or empty. The held main and extra groups are updated through `UpdateCoeffGroupCounters` and then reattached to it. Odds that arrived before their event are merged from `UnknownCoeffsBufferDictionary` and the entry is removed. Indexing that dictionary is only safe if `HasUnknownCoeffs` checks for the key, so I need to confirm that. Only updates, meaning websocket messages, add not-yet-known event ids to `UnknownEventsIds`, and never twice. After that, `SynchroniseUnknownEvents` starts on a background task when `NeedsUnknownEventNamesProcessing` is set.

Other places have to move with this. The coefficient merges select through `Championships` instead of `Leagues`. Rows, groups and coefficients are keyed by `Name` so `UpdateCoeffGroupCounters` matches entries the same way the bet-element parser now keys them. The counter bounds read `WebSocketMessageArgs.Counter`, and the event-date query goes through `.Values`. The usings switch to `using static` for the nested types.

A test should pin the following. A counter jump triggers `SocketDesync`, while the first message with the current counter at zero does not. A lower or equal counter never decreases the current one. A merged event keeps the held odds and the held name when it arrives without a name. Buffered unknown coefficients are applied and their entry removed. Unknown ids are recorded only for updates and without duplicates. Invoking `NamesSynchronisedEvent` with no subscribers does not throw.